The unit info panel throws a null reference when it is used on a layout that has no armor label, so the attack values get set but the panel update fails partway. The panel should work without an armor field and simply skip that value, so that simpler unit info layouts still display correctly.

In UIUnitInfos, both branches of the update fill the air and sea attack labels through FormatAttackLabel and then write straight into m_Armor.text. The first branch writes Skills.Armor and the other writes GetBaseDefenseValue(). If the prefab leaves m_Armor unassigned, that write throws and the rest of the refresh is lost. I plan to guard each armor assignment with a Unity object check on m_Armor. The implicit bool conversion also catches a destroyed label, which a plain reference compare would miss. I'm not making the field required, because some panels probably leave it out on purpose.

Whether FormatAttackLabel already tolerates a missing label still needs a look. I'm leaving it alone here. For tests, I want to refresh a panel with m_Armor unset in both branches and check that nothing throws and the attack labels are still filled. I also want to check that when the label is present it shows the same value as before.